The scripts disagree on what the in-run playing state is called: the camera checks one name while the player, HUD and runner check others. The camera's idle sway and shake decay should follow the same playing state as the rest of the game.

In the camera script, h_angle advances by Time.deltaTime only while get_pause_time() is zero or less and get_state() equals runner.game_state.gameplay. handy_time, the shake that tremble_cam sets to 1, decays by Time.deltaTime*2 under the same gate. The other scripts compare against GameState.Game, GameState.Race or GameState.Playing for the same moment. Since the runner's states are being brought onto one GameState enum with a single Play member, the old nested name probably no longer matches anything. If the camera's check never matches, the shake never wears off and the sway stops.

I'll point both camera checks at GameState.Play and leave the pause-time test and the rest of each condition as they are. Mapping the state to a bool inside the camera would drift again the next time states are renamed. The player, HUD and runner checks need the same rename. The remaining scripts still need a look for other leftover names.

A test should check that after tremble_cam, handy_time falls during Play. It should also check that handy_time holds while in Pause, Tutorial, or with pause time above zero.